The list panel script is hard to read because of several misspelled or cryptic local names. The counter used to name quest rows added at runtime is called something meaningless, a local holding evolution contents has a misspelled name, the shop contents local is misspelled, and the scroll-animation coroutine uses an opaque two-letter variable for the scrollbar value. There is also a redundant cast after instantiating a prefab. I'd like these cleaned up so the code reads clearly. Behaviour must stay exactly the same, including row naming, ordering and the scroll animation.

The class keeps an integer field, currently m_mcount, that starts at 100. AddContentQuest passes it, post-incremented, to CreateChildPrefabs, which turns the index into a zero-padded name with "D3". The doc comment already explains its purpose: quest rows added later are named from 100 upward so they sort after the rows created at start. The field name says none of that, so I'll call it m_nextQuestRowName. The post-increment at the call site stays as it is, so the first runtime row is still "100" and the counter still advances by one per call. Nothing else in this class refers to the field, and because it is private no other class can rely on the old name.

The other renames are local and behave the same. In the Evolution branch, arrEvolitionContent is a typo. In the shop loop, cotents is a typo. In the scroll coroutine, vb holds the scrollbar value that is read, advanced by Time.smoothDeltaTime * 10.0f, clamped to val, and written back. barValue says that directly. I'll keep the comparison as >= and keep setting isStop when clamping, so the animation still ends at exactly val and the loop still breaks on the same tick.

In CreateChildPrefabs, the "as GameObject" after Instantiate is redundant, probably because Instantiate is generic and already returns the source's type when given a GameObject. I'd rather drop the cast than swap it for a hard cast, because there is nothing left to convert. The result is still a GameObject, so the following SetActive and name assignment compile unchanged. Renaming the public methods or the class is out of scope because other code probably calls them, and this task is readability only.

Since nothing observable changes, the test only needs to confirm that behaviour is unchanged. Calling AddContentQuest twice on a fresh panel should produce children named "100" and then "101". Rows created at start should still be named from their list index. The scroll coroutine should still finish with scroll.value equal to the target value. Beyond that, a clean compile is the main check for a change like this.